On first run, the form writes a default list of car makes and their feed URLs. That list is missing makes such as Chrysler, which the serializable class's own default list includes. Also, with exactly one make, the URL combo box selection throws an out-of-range error. The first run should use the full list, and a single make should work.

Two problems sit in the form. When the combo box of RSS URLs has items, it sets SelectedIndex to 1. That selects the second sorted entry rather than the first. When there is only one make, index 1 is out of range and throws. The Count > 0 guard makes index 0 the right choice: it always exists and is the first sorted item. The other problem is in the first-run path. It builds defaultFeeds from the form's own GetDefaultFeedDetails. That list has drifted from the one XmlSerializableClass builds in its constructor, and Chrysler is in one but not the other.

Rather than patching the form's copy to match, I take the list from XmlSerializableClass.Instance.orderedTable. That leaves one source of defaults. I keep the null check. GetDefaultFeedDetails then probably has no callers, and I still need to confirm that before removing it. The constructor comment should now say this list is what the form writes on first run. A test should check that a first run writes every make from the class's list, including Chrysler. It should also check that loading a single make selects it without throwing.